The enum display converter crashes with a NullReferenceException when the enum value has no matching named field. This happens with undefined numeric values or combined flag values. The converter should fall back to returning the original value instead, so bindings to such values don't break the UI.

Today the converter resolves `enumValue` and then calls `GetType().GetField(enumValue.ToString())` directly followed by `GetCustomAttributes`. `GetField` returns null when the string form doesn't name a declared field. That is the case for a value cast from an integer that isn't defined, or a flags combination whose `ToString` produces something like "A, B". In those cases the next call dereferences null and throws. The intended fallback, returning `value` when no `DisplayAttribute` is found, is never reached.

I'll make the field lookup null-conditional and treat a null attribute array the same as an empty one, so `attribut?.Length > 0` selects the fallback. I prefer this to calling `Enum.IsDefined` first because that would still miss flag combinations and costs a second lookup. The companion converter that checks `Display2Attribute` and then `DisplayAttribute` needs the same guard on both lookups. The missing-Type-parameter path stays as is. Tests should cover an undefined numeric value and a flags combination, and each should get back the input value.